The GACS registration step reads its feature flag through the crash-reporting helper's flag object, so whether it runs depends on the crash-reporting component. It should use the shared feature-flag wrapper, and the encoded client URL it builds must use the workspace-URL key the shared model defines.

Today GacsHandler calls SentryCrashReportingHelper.SentryCrashReporting.ldFeatureFlagHelper.Init("") and then isAuthenticatedGACSSupportEnabled on that same object. Obrotro.FeatureFlagsWrapper.FeatureFlagHelper already loads the native flag library through its registry path, and its documentation says it falls back to defaults and never throws when the library or an export is missing. Pointing both calls at that wrapper removes the dependency on crash reporting. With the library absent the flag should probably read as false and registration is skipped, which is what I want. The wrapper class is not public and its Init is private, so I make both public. Keeping Init("") with an empty path keeps the default registry search.

The client URL object is Shared.ClientUrl, and I set its workspaceURL member. Newtonsoft serializes member names as declared, so the key inside the base64 payload changes with it. I still need to check that the service and any readers expect that casing. Tests should cover three things. With the flag false, Register makes no GACS request and writes no settings file. With it true, it fetches and saves the primary store's settings. With no library loaded, the flag queries fall back to defaults.